Each inventory shop item type (grenade, armor, melee, weapon) keeps its own "already subscribed to equip-state changes" flag and resets it on clone. This duplicated bookkeeping is easy to get wrong in new item types. The base class should ensure a subscription is made only once, while subclasses just perform the subscription.

Today `AddEquipStateChangedAction` calls `HookEquipState` on every call. GrenadeShopItem, ArmorShopItem, MeleeWeaponItem and WeaponShopItem each guard against double subscription with a private `_equipHooked` field. They set that field before subscribing and reset it in an `OnCloned` override. If a subclass forgets the reset, a clone inherits `true` from `MemberwiseClone` and never subscribes. I'll move the flag into InventoryShopItem and clear it in `Clone`, next to the delegate resets. `HookEquipState` will return whether it actually subscribed, and the base only retries while it returns false. When `Singleton.Player` or `Weapon` is null, the hook reports false and is retried on the next add.

WeaponUpgradeShopItem manages its own rehooking through `_hookedWeapon`, so it must return false and keep being called. The base default returns false too. The per-class `OnCloned` overrides go away, but the base still calls `OnCloned` for any other users.

A test should check that adding two actions subscribes once. It should also check that a clone of a hooked item subscribes afresh, and that a hook is retried after Player becomes available.